Okey tiles that sit inside pairs are not counted as jokers in a hand, so the joker count is too low. The hand's text output also prints the pairs collection's type name instead of the actual pairs. Both should reflect the real tiles held.

Right now NumberOfJokers adds up joker occurrences in freeTiles and in each list in series. Its comment says outright that tiles inside pairs are skipped. If the okey lands in a pair, the hand looks as if it holds fewer jokers than it really does. I'll loop over pairs as well and count each Pair's getTile1 and getTile2 with the same Frequency helper. Wrapping the two tiles in a small list keeps the comparison the same as for series and free tiles, rather than adding a second equality path. The comment needs to change to match.

In the string builder, calling pairs.ToString() on the list prints its type name. String.Join with ", " prints each pair, assuming Pair has a sensible ToString, which I should check. The condition that only prints pairs when the count is greater than 1 is left as it is.

Alongside this, the player-mode run building now places the joker after the current tile. A test should check a pair containing the okey counts once, and a pair of two okeys counts twice.